The Lines10to17 and Lines18to25 test classes each contain the same help-during-a-win credit check and the same click sequence that opens Help and then Leave. The only differences are the wording of the failure message and the stake. Because the copies are separate, fixing one can let the other drift. The check should be written once and shared by both classes, and it should keep giving the same per-line failure report.

Right now HelpOpenDuringALinesWinHoldsItsRightToLeftCheckAndTheSpinEndsOnce loops over Wins in both classes and skips the rtl ones. For each remaining win it spins with help: true and waits 2 seconds. Then it computes the expected credit: Credit, plus the numbers that end each " wins from " info line, minus the stake. That stake is 17 * Bet * 2 in one class and Lines * Bet * 2 in the other. Every mismatch is collected and asserted in one go, so a single run reports all failing lines. Each class's Spin helper also has the same four-step help sequence: wait 0.5, click Help, wait 2, click Leave. The two failure messages differ only because one uses an interpolated string.

I'll move both pieces into the shared Slot class. HelpWhileAWinShows holds the click sequence. CreditedOnceWithHelp takes the (line, reels) pairs, a spin delegate, the starting credit and the stake. The caller passes the delegate so each class keeps its own Spin, which has a different coroutine host and a different timeout (40 versus 60), while the arithmetic lives in one place. I'm not folding Spin itself into Slot because the coroutine types differ. The filtering of rtl wins stays with the caller, which keeps the helper generic. Slot needs System.Linq for Where and Sum. The explanatory comments stay beside each call, since they describe line-specific cases. The message format converges on string concatenation, so the text is unchanged. Tests should behave exactly as before: the same set of lines checked and the same expected-credit formula.